In the G23 and G24 groups, pressing keys in the first destination text box runs the G21 box's key handler, not the handler meant for its own group. Each group's first destination box should answer key presses through its own handler, so keyboard actions land on the right group.

Right now the designer wiring for G23DestinationTextBox1 and G24DestinationTextBox1 hooks KeyDown to G21DestinationTextBox1_KeyDown, while TextChanged on each box already goes to that group's own handler. The KeyDown hookup looks copy-pasted from G21 and never renamed. Whatever G21's handler does probably targets G21's controls, so keys pressed in G23 or G24 act on the wrong group. The same mistake appears in other group forms too, pointing at G21 or G01, and those need the same fix.

I'm fixing the wiring so each box subscribes to its own handler. One shared handler that uses the sender could also work, but the TextChanged pattern is already per-group, so I'm matching it. I still need to check that G23DestinationTextBox1_KeyDown and G24DestinationTextBox1_KeyDown exist in the code-behind. If they don't, the build breaks. A test should confirm that a key pressed in each group's box changes only that group's state.